In the PC repeatability PDF report, the "Left Offsets" and "Right Offsets" table headings take their unit from the maximum offset setting. They should follow the analysis's metric or imperial choice instead: millimetres when metric, inches otherwise. When the two disagree, the heading labels the table with the wrong unit, which misleads anyone reading the report. The on-screen results summary grids need the same correction.

Right now the report writes each offsets heading as Languages.Strings.RepeatabilityLeftOffsets (or RepeatabilityRightOffsets) followed by aoAnalysis.MaximumOffset.Unit formatted with ShortNameSpaceAndParantheses. That ties the label to whatever unit the maximum offset was entered in. The offset values in the tables are probably shown in the analysis's display unit, so the caption can disagree with the numbers. The fix is to choose the unit from aoAnalysis.UsingMetric: Millimeters when true, Inches otherwise. I get it through LORDATIX.Units.UnitConversion.Units(...) and keep the same ShortNameSpaceAndParantheses format, so the look of the heading does not change. I am not trying to convert MaximumOffset.Unit to a metric or imperial counterpart. That would still trust the threshold's unit rather than the analysis setting.

ucPCResultsSummary builds grdLeftOffsets and grdRightOffsets AccessibleName the same way, and those names become the grid view captions. They get the identical change so the screen and the PDF agree. The adjusted-interval captions there still branch on MaximumOffset.Unit.Metric to pick centimetres or inches. I leave them alone, since that logic is documented as deliberate. A test should build an analysis where UsingMetric differs from the metric-ness of MaximumOffset.Unit. It should then check that both offset headings show mm when metric and in otherwise.